ExecuteScriptAction's IParent plumbing does not line up with the current metadata types. Its explicit implementations of IParent<ScriptActionCallback> and IParent<AbstractMetadata> still take ServiceStudio.Serialization.Metadata and return ServiceStudio.Serialization.CollectionMetadata. Sibling classes such as PreviousScreen are moving to ServiceStudio.Model.Metadata. ExecuteScriptAction also does not state in its own declaration which IParent interfaces it takes part in. I want the class to declare its parent roles for metadata, arguments and callbacks and to match the current interface signatures. Child updates under those collections should keep reporting against the right collection metadata.

Right now ExecuteScriptAction carries hand-written explicit implementations for three IParent variants. For Argument, OnChildUpdate forwards to OnCollectionUpdate with ArgumentsCollectionMetadata and UpdateReason.ChildUpdated, then calls OnAfterChildUpdated. The same region also has GetChildCollectionMetadata and GetChildCollection, which return ArgumentsCollectionMetadata and Arguments. The ScriptActionCallback and AbstractMetadata variants follow the same shape, returning CallbackCollectionMetadata and MetadataCollectionMetadata. All of these type the change metadata as ServiceStudio.Serialization.Metadata and the collection metadata as ServiceStudio.Serialization.CollectionMetadata.

The class's base list names a long set of interfaces but none of the IParent ones. That means the explicit implementations depend on the interfaces coming from somewhere else, such as another partial part or the base type. I still need to check where that is. Meanwhile the IParent signatures now use ServiceStudio.Model.Metadata. PreviousScreen's GenericInputParameter OnChildUpdate already moves from ServiceStudio.Undo.Metadata to ServiceStudio.Model.Metadata. So this file's Serialization-typed parameters and return types no longer match the interface members they claim to implement.

My plan has three parts:
- Add IParent<AbstractMetadata>, IParent<Argument> and IParent<ScriptActionCallback> to the class declaration, the same way AdvancedQuery and PreviousScreen now list their IParent variants explicitly.
- Retype the remaining OnChildUpdate parameters to ServiceStudio.Model.Metadata and the GetChildCollectionMetadata returns to ServiceStudio.Model.CollectionMetadata.
- Drop the Argument block from this part of the class.

The Argument block is the odd one. Declaring IParent<Argument> while deleting its only visible implementation only works if the implementation lives elsewhere. It is probably in another partial part of ExecuteScriptAction or produced alongside the other generated IParent members. Keeping it here as well would then be a duplicate member. I need to confirm that before relying on it. If nothing else implements it, the declaration will fail to compile. In that case the block should stay and just be retyped.

An alternative is to leave the base list alone and only swap the namespaces. That would leave the class's parent roles implicit, unlike its siblings. It would also not settle the Argument duplication. Another option is a using alias that maps Metadata back to the old name. That would hide the mismatch instead of fixing it, so I prefer the fully qualified ServiceStudio.Model names.

The behaviour of the kept members must not drift. OnChildUpdate for callbacks and metadata must still route through OnCollectionUpdate with CallbackCollectionMetadata and MetadataCollectionMetadata and still call OnAfterChildUpdated. A child edit should still appear as a change of the parent's collection, as the removed comment on the Argument variant described. The now-empty Param0 region is harmless, though it may be worth tidying. Other model classes still using Serialization or Undo Metadata in their IParent members need the same retyping. I should search for remaining uses of the old types.

Tests should pin down three things. Editing an Argument, a ScriptActionCallback and an AbstractMetadata child of an ExecuteScriptAction should each produce a collection update on the matching collection metadata with UpdateReason.ChildUpdated. Casting an ExecuteScriptAction to each IParent variant should return the expected collection metadata. For Argument, it should also return the Arguments collection through GetChildCollection. Undo of such a child edit should restore the previous state, which shows change tracking still sees the right metadata owner.